The code that closes in-place cell editing in sectionsList before the copy commands run sends a bare character code 27 for Escape. Readers have to know or look up that 27 means Escape, and comments exist only to explain it. The intent should read clearly at the call sites themselves.

Before each EN-to-Rus copy (CopySectionEN2Rus, CopyTagsEN2Rus, CopyTextWithTagsEN2Rus) the handlers check whether sectionsList.ActiveEditor is non-null. If it is, they send a KeyPressEventArgs built from (char)27 so the open editor ends before the copy writes to the row. The F11, F12, F5, F6 and F7 key handler in the other file does the same for its commands. The magic number works but hides what it means. Casting Keys.Escape to char gives the same value, since the Escape key code is 27. The behaviour stays identical and the call now names the key. I prefer that to a local constant because the framework enum already says exactly this.

I'll change every occurrence in both files so they stay consistent. I'll also trim the key-handler comment that says "char 27", since the code now speaks for itself. The comment in this file still says Escape is character 27. That remains true, so I can leave it. No test should detect any difference: pressing a copy button or shortcut while a cell is being edited must still cancel the edit and then copy. That is worth a manual check.